The status-based slip endpoint still calls the old `ObterPor(companyDb, status)` on the slip service. Other API handlers already query slips through the filter object. This handler needs to move to the filter-based query so it keeps compiling and behaves the same way: it should still return only slips of the requested status for the logged-in company.

Today the handler casts `parameters.status` to `StatusDeBoletoEnum` and passes `empresaLogada.CompanyDb` plus that status to `servicoDoBleto.ObterPor`. It then projects each result into a `Boleto`. Sibling handlers already build a `FiltroBoletoCobranca` and hand it to the service, so the two-argument overload is probably going away or being replaced. I want to keep the query semantics the same. The company database goes into `BancoDeDadosEmpresa`, and the single status becomes a one-element `StatusIds` list holding `(int)statusBoleto`. I am not widening it to every status except cancelled, as another handler does, because this endpoint asks for one specific status.

I use the fully qualified filter type to avoid adding a using directive. I still need to check that the filter's other properties default to "no restriction", so no extra filtering creeps in. A test should call the endpoint with a given status and confirm that only slips of that status and company come back, mapped the same way as before.